The generated wrapper extension methods reach collections such as DiagramElements by first casting the revision to IElementRevision, and each edge to IDiagramElementRevision before reading SubtypeName. These casts are noise. The code should read these members directly and keep exactly the same filtering and ordering.

In the uses-relationship extension, the loop casts iUsesRelationshipRevision to IElementRevision to reach DiagramElements. It then narrows to IAbstractDiagramEdgeRevision and casts each edge to IDiagramElementRevision to compare SubtypeName against the UseCaseIncludesLink type name. The other wrapper extensions (communicates, extends, actor, use case) follow the same pattern with Dependencies, Servers and DomainElements. The casts are only there to reach inherited members, which probably resolve without them if the interfaces inherit those members as I expect. If an explicit implementation or member hiding makes the casts necessary, the build will show it.

I'll drop the casts and read the members straight off the parameter and the edge. This is better than adding helper methods because the filter and construction stay inline and identical. Behavior must not change. Only edges whose subtype name matches exactly are wrapped, in DiagramElements order, and nodes with the same name are still skipped. A test should check that, and that a non-matching subtype yields an empty list.